Across the project, calls that create objects from prefabs still wrap the result in explicit casts, or use `as`, that the generic `Instantiate` and `FindObjectOfType` overloads make unnecessary. This adds noise and hides the real types. The wanted outcome is those calls without the redundant casts, with behaviour unchanged.

In the grenada power's setup loop, each projectile is created with `Instantiate(m_prefabGrenadaBody, transform.position, transform.rotation, transform)` and then cast to `PowerMainBhvGrenada_ctrl`. The cast is there probably because the older non-generic `Instantiate` returned `Object`. Unity's generic overload returns the same type as the original it is given. If `m_prefabGrenadaBody` is declared as `PowerMainBhvGrenada_ctrl`, which the cast suggests but which I still need to confirm on the field, then the call already yields that type and the cast does nothing. Once it is dropped, the local variable's type is still checked at compile time, and `Init` and the `m_grenadaProjectiles.Add` call stay as they are.

I am making the same cleanup in the gum, pixel wave, stun wave, oil patch, envelopes and effects-tester code so the pattern is consistent across the project. For `FindObjectOfType<Home_Ctrl>() as Home_Ctrl`, the `as` is already redundant because the generic call returns `Home_Ctrl`. A compile is the real check. If any field is typed more loosely than the cast target, the build will fail rather than behave differently. No new test is needed beyond running the game once to confirm that the powers still spawn and initialise their projectiles.